The conversation screen's message list still depends on the old messaging context, the HTTP sync source and the separate client, while the rest of the app now works through a shared app state and a transport layer. To build the list, callers must supply a recipient id, a message factory and a contact factory, and each screen wires these up slightly differently. The list should be built from just the contact being talked to, the transport listener and the app state, and should keep its current behaviour for drafts, typing and speaking notices, message loading and incoming events.

Today `MessageListViewModel` takes a recipient id string, a `messageFactory`, a `contactFactory`, an `HttpSyncSource` and a `MessagingContext`. It resolves the contact through the factory and subscribes to `Message`, `Typing` and `Speaking` on the HTTP source. Typing and speaking notices go out through `_context.Client.Put`. The lazy message list builds a `StorageCollection` keyed by `StorageKey.Get(context.UserId, to)` and wraps each stored message with the factory it was given. Those types belong to the old wiring, and the app now has a single state object plus a transport layer, so this class is one of the places that has to move over.

I'll change the constructor to take the contact view model, a `TransportListener` and the app state. The recipient id comes from `contact.Data.ContactId`, and the existing empty-string check stays on that value. A null contact would now fail earlier, when its data is read, rather than at that check. That seems acceptable because callers already have a contact by this point, but I'll keep it in mind. I'm removing the message factory parameter because every caller probably builds the same thing, so the class creates `new MessageViewModel(m, this, context)` itself. Capturing `this` inside the constructor is fine here, since the delegate only runs later, when the lazy list is first read. The loader lambda inside the `Lazy` currently calls the old `messageFactory` parameter, so it has to call the `_messageFactory` field now that the parameter is gone.

The transport listener's `On<T>` appears to expect handlers that return a task, unlike the old HTTP source. I could make `OnMessage`, `OnTyping` and `OnSpeaking` async, but they do their work synchronously and other code may call them. Wrapping each one in a small lambda that runs the handler and returns `Tasks.Completed` leaves their signatures alone.

Outgoing `Typing` and `Speaking` go through `_context.Transport.Put` instead of `Client.Put`, with the same `From`/`To` fields. Writing the draft changes from assigning `DraftMessage` to calling `SetDraft`. The contact view model probably exposes the draft as read-only now and persists it through that method. The order stays the same: the draft is cleared before `Send` runs. The typing notice still goes out only when the old draft was empty and the new text is not.

The usings move from `Nine.Application.Audio` and `Nine.Service.Http` to `Nine.Audio` and `Nine.Transport`. I'm adding aliases for `AppState`, `Command` and `ContactViewModel` pointing at the `TalkToSomeone` types, because this file stays in `Nine.Service.Messaging` and may otherwise resolve to similarly named types in the Nine namespaces. That is worth checking when it builds. `context.Config.ReverseMessageList`, `IncrementalLoadSize`, `Storage` and `UserId` are used as before, so the app state needs to expose those members. Every place that constructs the list, probably the conversation page and its composition code, needs updating to the new signature.

A test should build the list over memory storage with a contact and check several things. Typing into an empty draft puts exactly one `Typing` through the transport. Sending clears the contact's draft before the message goes out. An incoming `Message` delivered through the listener ends up in `Messages` in the configured order.